In the raid list screen, removing the first raid (index 0) does nothing: it stays in both my-raid and all-raid lists even after it should be removed. The lists may also not exist before first use, risking null errors. Removing any entry, including the first, should work.

Two methods in RaidListUI clear scrollUI and then remove an entry by index, one from myRaidInfoList and one from raidInfoList. Both guard the removal with `_index > 0`, which wrongly excludes index 0. So the first raid in either list can never be removed and stays visible after the refresh. The guard is meant to reject a "not found" sentinel, probably -1. `_index >= 0` keeps that rejection and lets index 0 through. I am not adding an upper-bound check here, but callers should still be checked to confirm they never pass an index past the end.

Separately, raidInfoList, myRaidInfoList and removeRaidInfoList are declared without initializers. Any Remove, Add or indexing before they are assigned would throw a null reference. Creating them as empty lists at the field declaration avoids that without depending on setup order. A test should remove index 0 and check that it is gone, and check that -1 leaves the list unchanged.